In the skin manager, the menu-item handler `RelayMenuItemEvent` keeps the requested skin name in a variable called `shouldChange`, and its dictionary in `shouldChangeResource`. Both names read like booleans or questions, not like a skin name and its resources, so the method is hard to follow. I want clearer naming here, with the skin-switching behaviour left exactly as it is.

`RelayMenuItemEvent` turns its parameter into a string and returns early if that string equals `m_currentSkin` and `_skins` is already built. If the string is empty, it falls back to the current skin. It then looks the name up in `Skins` and ignores unknown names. Otherwise it applies the dictionary through `ChangeSkinResource`, records `m_currentSkin`, saves the choice with `SetSkinConfig`, and sends the name on the `ThemeChange` token. All of that is sound. The trouble is only the name `shouldChange`: it suggests a flag, yet it holds the skin name that ends up stored, persisted and broadcast. `shouldChangeResource` has the same problem.

I'll rename them to `skinName` and `skinResource` and change nothing else. I won't reorder the checks, even though the empty-name fallback coming after the same-skin check looks odd. The existing comments describe that order on purpose: the first call still applies the current skin, and an empty name reapplies it. Both are locals, so nothing outside the method needs to change. Tests should keep passing as they are. Worth confirming are that the same name is ignored once `_skins` exists, that an empty name reapplies the current skin, that an unknown name does nothing, and that a valid name is saved and sent on `ThemeChange`.